The report-text controls each check result flags and status lights against their own, differently named constants. This file uses one set, the other report controls use others. As a result, the controls do not agree on when a row such as Decode, ADB, ADB value check or ScanLink is printed, or on what counts as a pass. The wanted outcome is one shared vocabulary across all report controls. Each row should appear exactly when its result is marked for reporting, only a real pass prints blue, and a missing database entry prints red. Printed reports must match from view to view.

Today this control decides whether to print the Decode row, the ADB row, the nested ADB value check and the ScanLink row by masking each status field with ResultLights.RESULT_SET and testing for a result greater than zero. It colours the per-scan reflectance class cells and the total class value blue only when StatusLight equals ResultLights.RESULT_IO. Per-scan ADB grades go red only when the result is ParameterADB.ADBResult.NoMatch. The other report controls that change alongside this one test the same ideas against other names: ResultStatus.NotOk, DeviceStatus.Enabled, CheckStati.Checked, ResultLights.Green, Passed and Red, and ADBResult.ReadError. One concept is spelled several ways, and the controls can drift apart.

The fix is to settle on one set of names and move every control onto it. For the "should this row appear" question, ResultStatus.Report replaces RESULT_SET. For the pass light, ResultLights.Good replaces RESULT_IO. For the ADB failure that prints red, ParameterADB.ADBResult.NotFound replaces NoMatch. The sibling controls move the same way: their ADB check becomes NotFound, their ScanLink gate becomes ResultStatus.Report in one control and ResultStatus.Grade in another, and their pass comparisons become Good. A report should then print the same rows and colours whichever control renders it. I am keeping the existing shape of each test, a bitwise AND compared against zero and an equality check on the light. Only the names change, so the layout, widths and format codes stay as they are.

I could leave the old names as aliases next to the new ones. That keeps two spellings alive, though, and the drift I want to remove would return. Renaming every call site is noisier, but afterwards it is clear which constant a reader should reach for.

There are edge cases. The row gates use "> 0" in this file and "!= 0" elsewhere. For a flags value those agree unless the high bit is set, and that probably cannot happen, but it is worth a look at how ResultStatus is declared. The ADB value row sits inside the ADB block, so it still only appears when the ADB row does. For the colour logic, anything other than Good prints red with format 3 in the class rows, and only NotFound turns an ADB grade red with format 2. This control keeps that asymmetry: a warning light counts as a failure here, while the Fail-based check in another control prints warnings blue. I am not changing that behaviour now. The comment above the class cells still names RESULT_IO, and its wording needs a look so it matches the new constant.

Other code has to move with this. Every place that still uses the old constants, including the enum declarations and whatever code sets these flags on results, probably needs the same rename. Serialized or persisted status values should keep their numeric meaning, so the underlying values need checking.

Tests should pin down a few cases. The Decode, ADB and ScanLink rows appear when the Report bit is set and disappear when it is clear. The ADB value row follows its own ValueStatus bit. A child ADB result of NotFound renders red with format 2, and any other result renders blue with format 0. A StatusLight of Good renders the class cells and the total in blue with format 1, and any other light renders red with format 3.